Each post-process plug-in uses its own spelling for the processing outcome. The fax plug-in returns Done_RemoveDoc and Failure, the CRM plug-in returns Success and Fail, and others use FILTERPOLICY_OK/NOTOK or bpResult_Error. Settle on a single result vocabulary, OK for success and FAILED for failure, so every plug-in reports to the gateway the same way.

Right now the fax plug-in returns ProcessResult.Failure when ProcessMessage catches an exception. Its insert into CwdEventStore returns ProcessResult.Done_RemoveDoc once the row goes in, and Failure if anything before that throws. The comment above that return also names these values, so it has to change with them. The other plug-ins each have their own names for the same two outcomes. The shared result enum is probably being cut down to OK and FAILED, which means the old member names will stop compiling. So in this plug-in I map Done_RemoveDoc to OK and Failure to FAILED and leave the control flow alone. The only question is whether OK still tells the gateway the document is finished, the way Done_RemoveDoc did. The comment claims it does, but I still need to check how the gateway handles OK.

I don't want to keep aliases for the old names. That would leave two spellings for the same outcome, and getting rid of those is the whole point. The other plug-ins need the same renames, including their comments, and any code that switches on the old values still has to be checked. A test should confirm that a successful insert returns OK and that a thrown exception, in either method, returns FAILED.